Several drawing and numeric spots in the codebase carry explicit casts that the compiler already does on its own, for example around `Math.Min` calls and rectangle fills. They add noise and trip redundant-cast style warnings. Behaviour and rendering must stay exactly the same; only the clutter should go, so the code reads more plainly.

In `SkimmerView`, the passband bottom is clamped with `Math.Min((float)h, YOf(TrxPassLo))`. Since `YOf` returns a float, `h` already widens to float implicitly and `Math.Min(float, float)` is picked either way. The callsign row background fill casts `callL - 2`, `rowY - 1`, `colW + 2` and `lineH + 1` to float one by one. Those look like integer expressions. Without the casts, `FillRectangle` probably binds to its integer-coordinate overload, which should draw the same pixels because the values are whole numbers anyway. I still need to confirm those variables are ints, so nothing is silently truncated.

The same pattern shows up elsewhere, so I'm cleaning it all in one pass. `Math.Min(n, (uint)MaxDevices)` works without the cast if `MaxDevices` is a positive constant, which converts to uint implicitly; that needs a check. `Math.Min((double)ushort.MaxValue, raw)` still resolves to the double overload, so the clamp-before-cast comment holds. `labels.Layout(..., (float)H)` just widens an int. I'm not adding new tests; the existing ones on N1MM spectrum clamping to 65535 and on device count capping should pass unchanged.